Two local names in this class don't fit the rest of the code. The timer that measures how long the EvteFen constructor takes uses a snake_case local name, unlike the camelCase names around it. In EnqueueSleepState, the parameter holding the pending sleep/wake requests is just called "list", which says nothing about what it holds and makes the dedup/cancel logic harder to read. Please give both descriptive, conventional names. Behaviour and log output must not change.

The constructor creates a TimeElapsed in a local named ctor_timer and reads its TotalSeconds at the end to trace "EvteFen constructed in: …s". That local is the only snake_case name in sight, and "ctor" is an abbreviation the rest of the code avoids. I'll rename it to constructorTimer and update its single later use in the trace call. The message text stays exactly as it is.

EnqueueSleepState is the callback handed to SleepBackgroundQueue.EnqueueEx. Its List<SleepRequest> parameter is named list. The body rejects a request equal to the last pending one. Otherwise it appends the request and, inside a while loop running while more than one entry remains, removes the last two entries when they differ, so a Sleep followed by a Wake cancel out. Reading that with "list" everywhere hides that the collection is the queue of pending state requests. I'll call it stateQueue, since it holds the queued SleepRequest states the comments describe. I'm only renaming, not restructuring the loop or the early-return check. The comments above still talk about "the list". They stay accurate, and I'll leave them alone to keep this a pure rename.

Because EnqueueSleepState is private and passed as a method group, changing its parameter name should not affect the delegate passed to EnqueueEx. Still, I'll check that nothing in the project refers to the parameter by name. The constructor local is scoped to the constructor, so that rename is local. No test needs new assertions for a rename. Existing tests of sleep/wake request coalescing, if there are any, should pass unchanged. A build confirms every use was updated.